When reports are fetched while a My Reports search or an offline-report search is active, the stored last-refresh stamp is never moved forward. The same updates and deletes then come back on every later call. The refresh stamp should advance after any successful insert of a non-empty report list, whatever the search mode.

In both fetch paths, the result of InsertMyReportsAsync is checked, along with a non-empty ObjMyReportsList. If both hold, lastrefreshobj.lastupdateddate is set from the first item's RefreshDateTime and saved through UpdateLastRefresh. The condition also requires ApiConstants.SearchFromMyReports and ApiConstants.SearchOfflineReport to differ from "Yes". When either flag is "Yes", the rows are still written but the stamp stays put, so the delta fetch keeps returning the same changes. The nearby comment says the methods tolerate that because they only overwrite or delete. Tolerable, but wasteful.

The search flags have no bearing on whether the stored data is now current, so I'm dropping those two clauses in both places. I'm not adding a separate update path for search mode; that would only duplicate the logic. The guards on resultfrm and the non-empty list stay, because an empty list has no [0] to read.

A test should run each path with each flag set to "Yes" and a non-empty result, and check that UpdateLastRefresh is called with the first item's RefreshDateTime. A second test should confirm it is not called for an empty list or a failed insert. The comment about repeated deltas probably needs a look so it still matches the code.